The board tests find rockets, chain-move effects and fading way markers through Unity's global object search by type, `Object.FindObjectsOfType`. That search does not fit the test host the suite now runs on, which looks up live objects through `Engine.SceneObjects()`. The board tests need to find these components through the host's scene objects. Their meaning must stay the same. "The board is still" waits until no Rocket or ChainMoveEffect remains. The rocket test sees exactly three rockets and their targets. No FadeScale under a "way_" parent survives the fade.

Right now three spots in the board tests call `Object.FindObjectsOfType(typeof(...))`. `Still()` waits, for up to 900 frames, until no Rocket or ChainMoveEffect instance exists. The rocket test waits for three Rocket instances and then collects each one's `target`. The ways test checks that no FadeScale is left whose parent name starts with "way_". The sibling test files are moving the same kind of lookup onto `Engine.SceneObjects()`, so the board tests should match them rather than keep a second way of finding objects.

My plan is to go over the scene's GameObjects and ask each one for the component with `GetComponent<T>()`, dropping the nulls. For `Still()`, "no objects of type" becomes "no scene object carries a Rocket or a ChainMoveEffect", which I can fold into one `Any` over the scene. The rocket count becomes a `Count` of objects with a Rocket. One thing I need to keep in mind is that `GetComponent` returns only the first component of that type on an object. If something ever carries two Rockets, the count would differ from the old search. That probably doesn't happen here, but it is worth noting.

I could add a generic "find components of T" helper instead. The other files write the Select/Where pattern inline, though, so I'll stay consistent with them. I also want to check that `Engine.SceneObjects()` includes child objects such as the FadeScales parented under way_ objects. If it didn't, the `DoesNotContain` check would pass without proving anything. The tests themselves should still pin down the same numbers as before: three rockets, each targeting a block marked `rocket_select_for_destroy`, and no way FadeScales left after 60 frames.